The J1939 engine still imports the device layer and refers to the PGN helper and the PDU-format enum by names that no longer match the rest of the J1939 code. The PDU-format enum has been renamed, so request matching and PGN waits no longer build. The engine should build against the shared PGN helpers and the renamed enum, without depending on the device namespace. This matters because new J1939-level helpers and message parsers sit in the engine's namespace and need a clean engine beneath them. Transport-protocol frames and request/response matching must behave exactly as before.

Several methods build frames that carry a PGN: SendRequest, EndOfMsgAck, ClearToSend, RequestToSend, BAM and ConnectionAbort. Each one turns the PGN into bytes with Data.Pgn.ToBytes and writes pgnBytes[2], pgnBytes[1] and pgnBytes[0] into the last three data bytes. Two other places classify a received packet with Pgn.GetFormat: the request-matching path and ServicePgnWaits. They compare the result against PgnPduFormat.PDU1, and for a PDU1 PGN they mask the packet's PGN with 0xFF00 so the destination byte drops out before the 0xE800 decline check. So the same helper is already reached in two spellings, qualified as Data.Pgn and bare as Pgn.

The direct cause is the rename of the PDU-format enum to PduFormat. With the old name, both GetFormat comparisons fail to compile. The file also has a using for PRIVIVAN.AlbeRix.Device, and the engine should not depend on that layer. The new request/response helpers and message parsers in the J1939 namespace make the point sharper, because they build on the engine. I will drop that using. It probably also took part in resolving the Data.Pgn qualification, so I want the PGN references to stand on their own.

I will use the short Pgn name for every ToBytes call, the same name the GetFormat calls already use. That leaves one way of naming the helper for the same operation. I could instead keep the Device import and add an alias for the old enum name, but that keeps the dependency I want gone and hides the rename. Qualifying everything fully would be noisy and out of step with the rest of the file. ServicePgnWaits still has a Data.Pgn.ToInt call on the decline path. I expect Pgn and Data.Pgn to be the same type, but that call needs a check that it still binds once the Device using is gone. If it doesn't, it gets the same treatment.

This is a pure renaming, so behaviour must not move. The byte order in the control frames stays as it is: index 2, then 1, then 0, in bytes 5 to 7. Only the name used to reach ToBytes changes. The PDU1 masking expression and the 0xE800 comparison are kept as they are, so matching a response with a destination byte in its PGN works as before. If Pgn resolved to some other class with a ToBytes of a different byte order, TP.CM frames would silently carry a wrong PGN. Confirming which type the bare name binds to is the real check here, not just a clean compile.

Other code probably still refers to PgnPduFormat, and every use needs updating to PduFormat. Anything else in this file that came from the Device namespace will show up as a compile error once the using is gone. Each such case needs to be moved to a J1939-level type or imported from its proper home, not patched by putting the Device import back.

A test should pin the wire format. Send a request-to-send, a clear-to-send, an end-of-message acknowledge and a connection abort for a known PGN, and check bytes 5 to 7 of each frame against the expected low, middle and high bytes. A second test should feed a PDU1 response that carries a destination address and check that it satisfies a pending request for the masked PGN. A third should feed a decline with PGN 0xE800 and check that the declined PGN is read from data offset 5 and the matching wait is released.